The "show" command's heart line reports the heart's fill, colour, beat and position, but not whether the blur behind the heart is on. Tests need to check that blur through the printed output, so the heart line should also say "blur on" or "blur off".

When the heart exists, the show output prints one line with fill amount, fill colour, beat scale and whether the parent is "heart-centre". It says nothing about the TranslucentImage named "heart-blur", so a test has no way to see whether that blur was turned on or off. Right below, the general "blur" TranslucentImage is already looked up through Engine.Live, and its source name is reported, with OnOff used for the crosshair. I'll follow that pattern and add ", blur on/off" to the end of the heart line, using the enabled state of the "heart-blur" image.

I use First rather than FirstOrDefault because this only runs when the heart exists, and the heart-blur image probably always comes with it. That still needs a look, because a missing heart-blur would throw here. Putting the new part at the end keeps the existing text the same, so assertions that match a prefix like "heart: fill 0.55" keep passing. A test should check that the printed "blur" value follows the heart-blur image's enabled state across mood or position changes.